The service-helper factory class is spelled `ReferenceUtililties`, with an extra "li". Because the typo appears at every call site across the view models, it is hard to search for and easy to mistype. Callers should reach these factories under the correct spelling, `ReferenceUtilities`.

Many view models (allergies, immunizations, diagnoses, ticker, sign-up, login, profile, insurance, medical history, permissions, health maintenance) get their service helpers through static factories on a class named `ReferenceUtililties`. Examples are `LoadAllergiesUtilObject`, `LoadLoginUtillObject` and `ProfileUtilObject`. The class comment says each call returns a new instance. This is purely a naming fix, so behaviour stays the same. In this file, `LoadData` and the add-allergy path keep calling `LoadPatientAllergies` and `addAllergy` with the same arguments.

I am renaming only the class and not the factory methods. Their own spellings, such as `LoadDiagnosesUtillObject` and `loadSettingsUtilObject`, are inconsistent too, but changing them would widen the change. An obsolete alias class would keep old callers compiling, but every caller is inside the project, so a clean rename is simpler. Every reference has to move together, including files not listed here, so I still need to search the whole project for the old name. A successful build is the real test, with no leftover uses of the misspelled name.